Each audit area (Prüffeld) in the main window menu has shared entries: AP-Deckblatt, Inhärentes Risiko Prüfungsziele, Kontrollrisiko, Fehlerrisiko and Durchführung Einzelfallprüfung. There is no way to open the plain "Inhärentes Risiko" checklist (questions 5.5 to 5.13 rated in stages, plus 5.18) for an area. Other dialogs depend on it: the Prüfungsziele dialog reads InhaerentesRisiko{bereich}, and the Fehlerrisiko builds on its result. Every Prüffeld should offer this checklist from the menu, stored per area and captioned with the area's heading like the other shared dialogs.

The shared registration method receives bereich (the number used in table names, such as "5_3_1") and ueberschrift, then registers each shared dialog through ChecklisteEintragen. Each factory sets _tabellenName, Name and lblUschrift2.Text. The doc comment already says that InhaerenteRisiken{bereich} reads InhaerentesRisiko{bereich}, but no menu entry produces that table. I have the form for it: it takes _tabellenName, exposes lblUschrift2 publicly, and writes its average of stages into txtInputChecklistenErgebnis for the Fehlerrisiko.

I will add one more ChecklisteEintragen call with the key "InhaerentesRisiko" + bereich. It creates the dialog, gives it the same table name, names it "DlgInhaerentesRisiko" + bereich and sets the heading. It goes straight after the Positionsdeckblatt entry, because the other entries depend on it. The registrations are keyed by table name and already generic, so they are the natural place for it. Adding it per Prüffeld would repeat the same code many times. The class summary and the method's table list both need InhaerentesRisiko added so they match the menu.

Edge cases: the dialog name must follow the existing "Dlg…{bereich}" pattern, since tests and probably the menu look dialogs up by that name. The "fertig bearbeitet" checkbox should stay disabled until every question has a stage. A test should open "InhaerentesRisiko5_3_1" through the MDI menu. It should tick stages and check that the result is the rounded average, for example (60 + 90 + 7·5)/9 with two Hoch/SehrHoch answers and seven Gering. It should also check that the checkbox is enabled only when all questions are answered, and that the value flows into the Prüfungsziele and Fehlerrisiko.